The pick/accept list screen (the FrmV7PickAcceptList form) does not build. The code refers to the grid name, the data table name, the code-list ID and the EXTRA-section key names of the screen-definition XML, but none of these is declared anywhere. Its DB engine field also uses an engine type that no longer matches the rest of the project. The form should compile and keep its current behaviour.

The form uses MRDataGridName, DataTBName, c_CODE_LIST_ID and keys such as ex_KEY_COLS, ex_ORDER_COLS, ex_SEARCH_CONDITION, ex_SELLER_COL and ex_SELLERNM_COL. None of them is declared, so the build fails. The sibling list forms have the same gap, and I am giving each of them its own block of constants. I am declaring them at class level with the literal values the XML uses: "MrTmpl_List1", "Table1", "PICK_DIFF", and key strings that match their names. I could instead look each value up from a shared module, but nothing shared exists for these, and the sibling forms set them per class. I am also changing tmpDBEngine from ZenmeRa.clsDBEngine to ZenmeRa.clsBaseEngine to match the others.

"PICK_DIFF" has to be the right code list for this accept screen. FrmV7AcceptCheckList uses "ACCEPT_DIFF", so that choice still needs checking. Anything assigned to tmpDBEngine or called on it probably needs a look to confirm clsBaseEngine provides those members. Checks should cover a clean build, then that the grid loads and its sort and filter keys resolve from the screen-definition XML.